In the async wrapper classes, the callback a caller passes to BeginMethod receives an IAsyncResult whose AsyncState is the wrapped business object, not the state the caller passed in. Callers should get their own state back through ar.AsyncState, as the standard Begin/End pattern promises.

Both wrapper classes have the same BeginMethod. It stores the caller's state in _AsyncState and the callback in _CallBack. Then it calls _bo.BeginMethod with its own CallBack delegate and passes _bo as the state. The comment admits that ar.AsyncState therefore ends up as _bo. The IAsyncResult from the inner call is what the caller holds, and probably what reaches the caller's callback too. So anyone reading ar.AsyncState gets the inner object instead of what they passed. The fix is to forward the caller's state to _bo.BeginMethod, then drop the misleading comment.

I could instead wrap the result in a custom IAsyncResult that reports _AsyncState. Forwarding the state is simpler, and EndMethod already passes ar straight to _bo.EndMethod, so the inner result has to stay the one callers see anyway. I still need to check whether the private CallBack method relies on ar.AsyncState being _bo; if it does, it should use the field instead. A test should pass a distinct state object and assert that it comes back in the callback's ar.AsyncState and in the returned result's AsyncState, with the same check for both classes.